The generated partial class SupplierWarrantyViewControllerGenerated is split across several files, and those parts no longer agree with each other or with the shared libraries. Different parts name different CommunityControllerBase classes as the base type. Some parts still refer to the Tuple type under an outdated namespace. The headers also carry a long tail of using directives that nothing uses. I want every part of this controller to build cleanly against the current libraries and to declare the same base class. The headers should import only what the code actually uses, so future changes to those namespaces stop causing breakage here. Runtime behaviour must not change.

Right now the partial parts of SupplierWarrantyViewControllerGenerated name different base classes. One part derives from AlneDex.Mvc.Community.Tendering.Controllers.Concretes.CommunityControllerBase. Another derives from Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase. C# rejects partial declarations that specify different base classes, so this alone stops the class from compiling. I am settling every part on AlneDex.Mvc.Community.CommunityControllerBase, always with the same SupplierWarrantyViewModel type argument, so all the parts describe one class. In the part that builds the purpose-type attributes, the Tuple<string, string> type is also referenced through Fenlalio.CommonLibrary.Common. I am pointing those references at Fenlalio.CommonLibrary.Tuple instead.

The rest of the work is in the using headers. The part I am focused on imports a large set of namespaces that its body never touches. Among them are the Tendering action providers, menu providers, renderers, globalization, Tigra and Utils namespaces, the security utilities, and several Fenlalio namespaces for paging, quantities, sorting, string formatting, type conversion, menus, tabs, downloadable files, help, routing actions, renderer elements, view-element state and shell contracts. I keep only what the grid-building code needs. That means Newtonsoft.Json, the Tendering models, the contract models, the collections, UI, utils, helpers, log, metamodels, the MvcBase and MvcLib view-element namespaces, cookies, expressions, tree model, resources and the document contracts. The sibling parts get the same trim. One of them also drops several aliases: SmoothBackgroundColor, DocumentsManagementContext, ApplicationContext and Builder. Before I delete each alias I still need to confirm nothing in that file uses it. An alias that is still in use would turn into an unresolved name rather than a silent change in behaviour.

The main risk in pruning usings is extension methods. A namespace can look unused because no type from it is named, while the code still calls an extension method that it supplies. The namespaces I remove from the Translator and ReferenceData areas are the likeliest to carry extensions, for example Fenlalio.ReferenceData.COMObjects.Extensions and Fenlalio.Translator.Common.Extensions. So I rely on a full build of the project, not on reading the code, to confirm each removal. A missing extension shows up as a compile error, not as a behaviour change, so the build is enough to catch it.

In this part, the row creator for _grdSupplierAttachments is currently a bare lambda with untyped parameters, rowIdxSupplierAttachments and item, assigned to an MVCViewGridRowCreator<DocumentModelValueNode>. In the purposes grid part, purposesGridDynRowCreator is written the same way, with typed parameters. I am wrapping both in an explicit new MVCViewGridRowCreator<...>(...) construction. The delegate type is then stated where the delegate is created, not only inferred from the target variable, and the two generated parts read the same way. This does not change semantics. The lambda bodies stay exactly as they are, including the MVCViewGridRow construction, the per-cell Initialize calls and the return of newRow.

I am deliberately not restructuring the row-building logic or the virtual Initialize hooks. The comment on the attachments grid says each of the four cells comes from a virtual Initialize method, so a derived controller can replace one cell without rebuilding the row. Derived controllers depend on those extension points, and changing them is outside the scope of this cleanup.

To verify, the key check is that the project compiles with all parts agreeing on the base type. At runtime, I want the supplier attachments grid and the purposes grid to render the same rows and cells as before, one row per item with its index. An empty WarrantyPurposesAuxList should still give a purposes grid with headers and no rows. The purpose-type attributes should still come out as pairs with an empty first value. The second value is the wrapped text when it has a value and an empty string when it does not.